The log query and analytics are wrong in two ways. When I filter logs by an end date, entries written later that same day are dropped, because the end date seems to be treated as midnight at the start of that day. The per-API health status also looks too rosy. An API with a high failure rate still shows as healthy when total traffic is heavy. I want the end date to include the whole day, and each API to be rated on its own requests.

In the log filter, the endDate bound is built as Lte against ParseDateDDMMYYYY(endDate). That date is probably parsed with no time part, so it lands on midnight at the start of the day, and any log created after 00:00 on the end day is excluded. I plan to make the bound exclusive at the start of the next day, Lt against the parsed date plus one day. A plain Lte on an end-of-day time would be fussier and could miss the last fractional second. A test with endDate set to today should now count the logs seeded today.

In the analytics, GetApiStatus is passed TotalRequest, the count across every API, as the denominator. A small API with 1 failure in 2 requests gets diluted by the rest of the traffic. I'll pass SuccessCount + FailureCount for that API instead. Those two counts come from complementary conditions on the same apiName, so their sum is the API's own total. A test should add a low-traffic API with one success and one failure and expect "Critical". The existing test for the old behaviour needs renaming to match. Alongside this, the file logger has its own fixes, padded date names and a shared lock.